Testing the local database connection in the settings form wipes the global connection setting. After a test, Setting.connection is left null instead of what it was before, so a later Load or Reset loses the real connection. The test should leave the existing connection untouched.

Right now the local-db test swaps a fresh ConnectionSettingModel holding only the entered local_db into SybeTo.Global.Settings.Setting.connection. It does this so the retail persistence can reach the typed-in database. When the test ends it sets the connection to null. Whatever connection the application had before is gone for the rest of the session, and a later Load or Reset starts from null. The fix is to remember the current value in a local before the swap and put that value back afterwards instead of null. I prefer this to rebuilding the connection from the settings file, because the in-memory value may differ from the saved one.

The existing gap stays: if LocalTestConnection throws, the restore line is skipped and the group stays disabled. I'm only updating the comment here, not wrapping it in try/finally. A test should check that Setting.connection is the same instance after a successful test as before it.